Saving the birth form for a baby that has no name yet and no recorded birth time should still produce a birth notice. The notice should keep the name and time empty and be stored with the same birth-date-derived identifier as any other notice. That notice must then appear in the birth notice dialog next to the others and be sendable. Hospitals often file the notice before the baby is named or the exact time is entered, so those notices must not be lost or rejected.

The test already covers a named baby with a birth time. Saving that case stores "정아기|2612144000000|1430|N" in birthnotice. Sending it from the BirthNoticeDialog by checking the first list item then flips bn_sent to "Y". Nothing covers a second patient whose name and birth time are blank. I suspect the save path stumbles on the blank fields. It might skip the insert, write a null that CONCAT_WS quietly drops so the pipe layout shifts, or fail while formatting an empty time. The save and send code paths still need a look to confirm which of these happens.

I'll extend the existing scenario rather than write a separate test, because the point is that the second notice sits alongside the first. The flow loads patient 정하늘 with chart "00001234", sets dt출생일 to 12 December 2026, ticks the same checkbox cell and saves again. The newest row, taken with ORDER BY bn_auto DESC LIMIT 1, must read "|2612124000000||N". That pins two things. Empty strings are stored rather than NULLs, since CONCAT_WS would skip a NULL and drop a separator. The jumin field is still derived from the date.

The dialog step changes with it. Checking only Items(0) no longer covers every notice, so the test checks every ListViewItem before pressing 전송. The final check uses GROUP_CONCAT(bn_sent) and expects "Y,Y", proving that the nameless, timeless notice is sent too. Any fix in the save or send code should treat the blank values as empty text consistently, so that both the stored row and the dialog listing work without a name or time.